The warranty filters change the assets they are given. After the expired-entitlement filter runs, each input asset keeps only its filtered entitlements, so the caller's data is altered and later filters on the same list give wrong results. Filtering should leave the inputs untouched.

Right now the filter builds `filteredEntitlements` (entries with `EndDate < DateTime.Now`), then does `var asset_new = asset` and assigns `asset_new.Entitlements`. That is only a second reference, so it overwrites the caller's `DcwAsset`. Every asset in the input list loses its non-matching entitlements. The returned list also holds the very same objects. The 30-day filter uses the same pattern, so it needs the same fix, or running the two filters one after the other on one list corrupts both results.

I'll make a shallow copy per asset through `object.MemberwiseClone`, called by reflection, before replacing `Entitlements`. Writing a `new DcwAsset { ... }` by hand would tie the filter to every property and silently drop any added later. A clone method on `DcwAsset` itself would mean changing the data type. A shallow copy is enough because only `Entitlements` gets replaced, and the original list is never mutated. A test should check that the input assets' entitlement counts are unchanged after filtering, and that running both filters on the same list gives the same results as running each on fresh data.